The project module no longer compiles against the activator's current product and edition names. Every place that looks up the strongest edition should name the product the same way under its current name, and edition types should be usable unqualified.

Right now this file calls ActivationHandler.GetStrongestEdition with a Product built from Product.ProductTypes.rentaZo. Other views use the same name, and one uses rentaZo_5. The product type in the activator's common library is probably now called prRentaZo, so the old members no longer resolve. Edition types are nested under Edition, and this file probably refers to EditionTypes without qualification further down.

I will switch the product type to prRentaZo and add a using alias for RentaZo.Activator.Common.Edition.EditionTypes. A broader namespace import would not work because the type is nested, and the alias keeps the existing uses as they are. The null check on mqEdition stays, so having no edition is handled as before. The sibling views need the same rename, and the one using rentaZo_5 should also move to prRentaZo. A build check should confirm that every caller resolves the same product type.